In the Coppa start-up logic, the Android bridge code that asks for the local COPPA status uses meaningless local names such as obj, obj3 and @static. That makes the call chain hard to follow and to maintain. Rename these locals to names that describe what they hold, without changing behaviour.

When the CoppaAsked pref is 0, the Coppa class takes the UnityPlayer Java class and reads its static currentActivity. It then calls the static getLocal method on com.melvifen.robbers.BeldenixAndroidADActivity, passing the activity as its only argument. The logic works, but the names obj, @static and obj3 say nothing about what they hold. @static also needs the verbatim prefix just to be a legal identifier. I am renaming them to unityPlayer, activity and adActivity so the chain reads as what it does.

This is purely a rename. The class name strings, the "currentActivity" field, the "getLocal" method name, the object array argument and the surrounding PlayerPrefs branching all stay the same. I am not restructuring the code, for example by wrapping the JNI objects in using blocks, because that would change lifetime behaviour and is out of scope. No other file should need changes. A test only has to confirm that the project compiles and that the first-run path still calls getLocal with the current activity.